The static LevelScenes class carries a small generic lookup helper that is used only once, when the gameplay HUD binds its input control handler. It adds indirection without adding value. The lookup should read directly at its one call site, and nothing else should change.

Right now the HUD setup lambda assigns h.inputControlHandler through Find<InputControl>("InputControl"). That private static generic helper only returns Host.Find(name).GetComponent<T>(). In the lines I'm working with it has no other caller, so it is a one-off wrapper. Its name is also easy to confuse with Unity's own Find calls. I'll inline it as Host.Find("InputControl").GetComponent<InputControl>() and delete the helper. The neighbouring assignments in the same lambda already spell out their GetComponent calls this way, so this matches them.

Behaviour should be identical. The same child name goes through the same Host.Find call, and it fails the same way if the object or component is missing. Before deleting the helper I still need to search the rest of the file for other Find<T> uses, since any of them would stop compiling. A check that the HUD's inputControlHandler is still non-null after the level builds is enough to confirm nothing shifted.